In the shortcut-reply editor, deleting a reply or a whole reply group and then pressing OK must actually remove it from what is saved. The next load of the shortcut replies should no longer contain the deleted group, and a kept group should hold only the replies left in it. Today nothing guards this round trip, and it needs checking whether deletions made in the editor survive saving. Users who tidy their replies expect removed entries to stay gone rather than come back. The behaviour should be fixed where needed and covered by a test.

The editor is ReplyEditForm. Clicking a group runs Rgi_Click and shows its replies as ReplyEditItem controls. Checking an item and running Btn_Del_Click removes that reply, Btn_DelGroup_Click removes the selected group, and Btn_OK_Click saves. Data goes in through ShortCutReplyManager.UpdateReplyGroup and comes back through ShortCutReplyManager.GetReply. The risk is in the save. If OK only writes the groups and replies the form still holds, with no delete for the ones that went missing, then stored rows outlive their removal in the editor. That is probably where to look, in both the form's OK path and the manager's update, and I still need to read them to confirm.

I want to cover this by driving the form through its own handlers, not by calling the manager with a shortened list. The problem is the whole trip: selection, checking, deleting, OK, then reload. A manager-only test would skip the part where the form decides what to send. I seed two groups owned by ShellBllGlobal.User.UserID. The first, kept, holds "留" at ShowIndex 0 and "删" at ShowIndex 1. The second, gone, is empty. Ids are fresh GUIDs, so the test does not collide with other data or earlier runs. Both kinds of delete happen in one session, so a fix that handles only one of them still fails.

The test checks two things after reloading with GetReply. No group with the gone id remains. The kept group's reply titles are exactly "留", which proves "删" is gone and "留" was not lost as a side effect. Comparing the whole sequence, not just absence, also catches a save that empties the group. Whatever fix the save needs has to make both checks hold.